When a task template collection cannot be found, whether fetching it by id or deleting it, the service reports a task template not-found error instead of a collection not-found error. Callers and users get a misleading message and error code. The error should name the collection.

In TaskTemplateService, two paths look up a collection by taskTemplateCollectionId and find nothing. The first is the method that returns Result<TaskTemplateCollectionDTO>. The second is the delete path that removes a collection together with its templates. Both build the failure with TaskTemplateErrors.NotFound and pass it the collection id. So the error claims a template with that id is missing, and any client that branches on the error code treats it as the wrong kind of entity. The fix is to return TaskTemplateCollectionErrors.NotFound(taskTemplateCollectionId) in both places. The return shapes and the success paths stay as they are.

I need to confirm that TaskTemplateCollectionErrors exists with a NotFound(int) factory, and create it if it does not. I also need to check whether any controller, test or frontend matches on the old template error code for collection lookups. Tests should call both the get and the delete with an unknown collection id and assert that the collection error is returned, not the template one.